The reduced date list still keeps dates on which one of the chosen assets has no data. With US Large Cap Equity (01/2000–12/2009) and Europe Equity (from 01/2002) selected, it runs from the start of the complete list, although Europe Equity has nothing there. Only the currency and inflation conversions are checked, not the assets themselves. The reduced list should cover only the range in which every selected asset has values, and then still drop dates where a needed conversion is missing. Choosing assets on the selection form should also set up the instruments and their history, so that this range is correct.

Today UpdateReducedTimeSeriesDateList walks every date of the complete list. It keeps a date when the USD-to-base series has a value there, when the inflation series has one if real returns are asked for, and when each instrument currency's FX series has one. Nothing in that loop looks at the instruments' own series. The existing test shows the result: Europe Equity has no values before 01/2002, yet the reduced list comes out the same length as the complete list that starts in 01/2000. The test also sets the instruments and the complete date list up by hand, so it never goes through the path a user takes.

BinaryDocumentMirror already stores m_common_begin_date_index and m_common_end_date_index through its setters. Those indexes are meant to mark the dates on which all instrument series have values, but nothing can read them back. I add GetCommonBeginDateIndex and GetCommonEndDateIndex, and I clamp the reduction loop to that range. The loop starts at Math.Max(begin, 0) and stops at the end index when it is non-negative. When the indexes are not set (negative), it keeps the whole list as it does now.

I could instead test each instrument's return column for NaN inside the loop. That would also throw out gaps in the middle of a series, and it would work out the same thing twice, in a second way. The common range is the concept the rest of the document already uses, so bounding the loop by it keeps one meaning of "all series have values". The conversion checks stay as they are, applied inside that range.

For the indexes to be right, choosing assets has to set them up. The handler OnAssetSelectionFormDeactivate takes the rows from the selection form. If only names changed, it updates just those; otherwise it rebuilds the instrument rows with display order, id, series name, type and source flag. It then clears the current info and both benchmarks and refreshes the instrument count and periodicity. After that it builds the complete returns. There is one row per date from the earliest first date to the latest last date of the series, one column per instrument, and NaN wherever a series has no value. The same step probably still needs to set the complete date list and the common begin and end indexes from these returns. I need to check that it does, because otherwise the clamped loop falls back to the whole list and nothing changes.

For edge cases: the loop also stops at dates.Count, so an end index past the list cannot overrun it. With no selected rows, the periodicity is left alone. A source that ends in "Custom", including "Not found - Custom", marks the instrument as not Zenrifen-supplied. Real returns in EUR must still fail, because the file has no EUR inflation series.

The test should go through the selection handler with a DataTable that has one column per SELECTED_ASSETS_COLUMNS entry. It should check that the handler succeeds, that there are two instruments, and that display order 2 maps to Europe Equity. It should then check that the reduced list runs from 01/2002 to 12/2009 with 96 entries. The count must stay 96 when switching to EUR, and again with USD real returns. Real returns in EUR must return false.